ConstantsDll names many of its shared strings after numbers: TWELVE for the exception message format, TEN for the path separator that joins the destination root to the dated folder name, NINE for the joiner after PRODUCTROOTDIR, FOUR for the blank log line, and FOUREIGHT or EIGHTTWO for log prefixes. A reader at a call site cannot tell what gets written or how a path is built without opening the constants. I want these constants to have names that say what they hold, and every use across the export views should refer to them that way. Logs, paths and behaviour must not change.

In this file the catch blocks all build their log text the same way. They call String.Format with ConstantsDll.TWELVE and the exception, then pass the result to LogDll.WriteErrorLog with a location tag such as "VC.T2SBC02" or "T3C1BHC01". The dated export folder is built as strDestFilePathTab3 + ConstantsDll.TEN + tempDate, where tempDate is entry 15 of GetDateTimeFormats. The comment above that line even names TEN as the joining piece. So the code works, but the names say nothing. TEN reads like a count, not a separator, and TWELVE gives no hint that it is a format string for exceptions.

My plan is to give these constants descriptive names in ConstantsDll and move every caller to them. The path joiner becomes SLASH and the exception format becomes ERROR_FORMAT. In the other views FOUR becomes CRLF, NINE becomes UNDERSCORE, and the log prefixes become LOG_FOLDER, LOG_CONVERTED_EMAILS, LOG_FAILED_EMAILS and LOG_TOTAL_EMAILS. I could leave the old names in place as aliases and point only new code at the new ones. I'd rather not, because that leaves two names for one value and readers still meet TWELVE in old code. A full rename lets the compiler find every use. Any reference I miss becomes a build error, not a silent leftover.

The rename must not change any value. The dated-folder path has to come out exactly as before, or each run's output lands somewhere new and the fallback to strDestFilePathTab3 in the catch behaves differently. The same goes for the UNDERSCORE joiner after PRODUCTROOTDIR in the other views. The format string must keep its {0} placeholder, or String.Format will drop the exception from the log line inside a catch block. I also want to keep the nearby comments accurate, so the comment that mentions ConstantsDll.TEN should name SLASH instead. I will leave the location tags alone. Two handlers share "T3C1BHC01", and a comment notes this, but fixing that is a separate change.

There are several other places to update. ConstantsDll itself needs the renamed fields. The other views that use TWELVE, TEN, NINE, FOUR and the FOUREIGHT/EIGHT* prefixes need the same edits, and so do any further files that reference them. SIX, SEVEN and THREE still appear in the log header code and probably deserve the same treatment later. I will leave them as they are for now so this change stays small and easy to review. Before I finish I will search for any leftover references to the old names, including in comments.

For tests, I want to pin down that each renamed constant still has the value the old one had, probably by checking the strings directly. I also want to check that the DFP built from a fixed root and a fixed date string matches what the old expression produced. One more test should confirm that formatting an exception with ERROR_FORMAT still gives the same log line.